Building each hidden text pop-up in the alerts setup takes the same four steps everywhere: create the pop-up object under the alerts, give it a text label, bind its hide button to the matching method, and switch it off. The server-message and reset-password pop-ups repeat this sequence, as do pop-ups elsewhere. This invites drift and mistakes, for example forgetting to deactivate one. Each pop-up should be declared in one line, with the same resulting hierarchy and behaviour.

At present, `serverMessage_PopUp` and `resetPassword_PopUp` are each built by hand. The code calls `Add<RectTransform>` under `alerts`, creates a `Label` under the new transform, calls `Bind` with the hide method's name and delegate, and then calls `SetActive(false)`. The same pattern is repeated for `kidsLimit_PopUp` in the parent-zone alerts and for the two Windows subscribe pop-ups. The Windows ones pass fixed label content and discard the returned text. I'm adding one shared static helper in the builder class. It takes the parent, the pop-up name, the text name, the hide method name, the action and an optional content string. It returns the GameObject and hands back the Text through an `out` parameter, which can be assigned straight to the `alerts` field or discarded with `out _`. I use `out` rather than a tuple so the field assignment stays on a single line. Setting up `resetPath_PopUp` seems to differ, so I'll leave it alone for now.

Order matters for correctness. Adding `DescriptionAlignment` to `resetPassword_text` still works after the call, because the `out` field is assigned before the helper returns. I should also confirm that Label's default content is an empty string, so that passing "" by default behaves the same as the old two-argument Label call. A test should build the alerts and check four things for each pop-up: it exists with the expected name, it is inactive, its text child is wired to the field, and its hide button invokes the correct method.